The queue pool misbehaves when several threads use it at once. All callers share one static dictionary of named queues, and it is read and written with no coordination. So a Send that creates a new queue while another thread runs Send, Receive or IsEmpty can corrupt the dictionary, throw, or lose a queue. The emptiness check on a single queue also reads its per-priority buffers with no coordination. The pool and each queue should work correctly under concurrent use. Messages must not be lost, lookups must not throw, and the queue-count limit and logging must behave as they do today.

The pool keeps a static `Dictionary<string, QueuePriority>` named `_pool`. The constructor creates it lazily with a plain null check. `Send` checks `ContainsKey`, may compare against the allowed queue count, then calls `Add`, and finally indexes `_pool[queue]` to send. `Receive` and `IsEmpty` each do `ContainsKey` followed by the indexer. A `Dictionary` is not safe for a writer running alongside readers. Each of these paths is also a check-then-act sequence. Two threads can both see a key as missing and both try to `Add`, and the second throws. The lazy creation in the constructor can race in the same way.

I'll add one static lock object and hold it only while touching the dictionary. Inside the lock I'll look up or create the `QueuePriority`, then release the lock and call `Send`, `Receive` or `IsEmpty` on that instance. This keeps one busy queue from blocking the whole pool. `ConcurrentDictionary` is the obvious alternative. But in `Send`, the queue-count check and the `Add` have to happen as one step, and a plain lock around both keeps that simple and exact. For reads, `TryGetValue` under the lock replaces the separate `ContainsKey` and indexer calls. The early `return` for the count limit can stay inside the lock, because the lock is released on return. The constructor's null check also moves under the same lock.

Working on the instance outside the pool lock means `QueuePriority` has to protect its own state. Its `IsEmpty` getter loops over `_queue` per `Priority` and reads `Count` unguarded, so I'll wrap it in `lock (this)`. That probably matches how its send and receive paths lock, but I still need to check those. Behaviour for unknown queues stays the same: `Receive` returns an empty string and `IsEmpty` returns true.

For tests, I'd have many threads call `Send` against a mix of new and existing queue names, then confirm there are no exceptions and every message can be received. A second test would run `IsEmpty` and `Receive` in a tight loop while other threads send, and check that nothing throws and the final state is consistent.